Every historian read and tag write leaves a server session open. Both retrieval and tag writes (draft plus publish) open an authenticated History connection but never end that session when the work finishes, so sessions build up on the server. Each operation should end its session when it completes, whether it succeeds or fails. A failure while ending the session must not replace the operation's own result or error. Separately, aggregate (interval) reads do not seem to apply the requested retrieval mode correctly. Aggregate requests should carry the mode where the server reads it, and raw requests should be left plain.

Today `RunRetrieval` opens the History connection through the auth chain helper. It gets a callback with the history channel and the context, but it discards the channel (`_`). It builds a Retrieval channel factory, runs the work with `context.ClientHandle`, and in its finally it closes only the Retrieval channel and the factory. The tag write orchestrator likewise runs the draft step and then `StartJob` on the channel it is handed, and returns. Neither one ever calls `CloseConnection` on the client handle. The WCF plumbing is torn down, but the server-side session is never ended and probably lingers until the server times it out.

I plan a small best-effort helper on `HistorianWcfAuthChainHelper`, next to the existing `CloseChannelSafely` and `CloseFactorySafely`. It calls `CloseConnection(clientHandle)` on an `IHistoryServiceContract2` and swallows any exception. It swallows because it runs in finally blocks: if the work threw, a throwing close must not hide that error, and if the work succeeded, a failed close should not turn a good read or publish into a failure. In `RunRetrieval` I name the history parameter and call the helper last in the existing finally, after the Retrieval channel and factory are closed, so the session outlives its retrieval channel. In the tag write path I wrap the draft-and-publish expression in try/finally so the close also runs when `draftStep` or `StartJob` throws. I do not put the close inside the auth chain helper's open routine, because the callback already owns the context and the handle.

On the request side, `BuildAggregateQueryRequest` currently sets `QueryFormat = 1` and puts the mode in `SummaryType`. The mode most likely belongs in `QueryType`, so I set `QueryType = (uint)mode`, keep `Resolution = interval`, and stop setting `QueryFormat` and `SummaryType`. `BuildDataQueryRequest` then only needs the constructor; the raw `QueryFormat` of 0 it sets today is probably the default anyway, but I should check that. Both format constants go away.

Tests should cover three things. The aggregate builder should set `QueryType` to the mode and `Resolution` to the interval, and the raw builder should set neither. With a fake history channel, `CloseConnection` should be called exactly once with the context's client handle, both when the work returns and when it throws. A throwing `CloseConnection` should leave the original result or exception unchanged.